The comments on CrowdAnimDynamicState's Equals and GetHashCode say OffsetManagement is compared by reference and that its hash does not match Equals. The code does not do that, so anyone reading them is misled about when two states are equal. The comments should describe the actual behaviour, in line with the equality notes being corrected on the other Ebx types.

Equals casts TargetTrackingFocalPoint, SwarmToGlobalMap and AnimationStreams to object and compares them with ==, so those three lists are reference comparisons. OffsetManagement, however, goes through object.Equals(OffsetManagement, instance.OffsetManagement). That handles nulls and hands off to OffsetManagementData's own Equals, which is probably its field-based override. The six scalar fields use ==. The comment above the return lumps OffsetManagement in with the lists as a reference comparison, which is wrong. The note in GetHashCode says the nested hash is field-based "but Equals still compares it by reference", which is also wrong. Hash and Equals actually agree for that member. I will only correct the comments: the lists are by reference, and OffsetManagement plus the scalars are by value. Behaviour does not change, so rewriting the comparison is not the right response.

One thing still needs a look. GetHashCode calls OffsetManagement.GetHashCode() directly, while Equals tolerates a null OffsetManagement. Whether a null can occur there is worth confirming separately. The same kind of stale note may exist on other Ebx types' Equals docs, and those need the same check against their code.

A test should pin down two things. First, two instances that share the same list objects but have separate, equal OffsetManagementData compare equal and hash equal. Second, swapping in an equal but distinct list makes them unequal.